Our managed copy of the native 802.11 auth algorithm enum lacks values 8, 10 and 11, and it does not accept the WPA3 SAE name that another copy used. Networks using those algorithms can't be named, so WPA3/OWE networks end up unclassifiable. We need a single, complete set of values.

Right now Dot11AuthAlgorithm in LorlaTo.WLAN.Zeroconf has Rsna = 6, RsnaPsk = 7 and Sae = 9. Its doc comment says outright that 8 has no member. A duplicate set of enums under LorlaTo.Infrastructure.Zeroconf is being folded into this namespace. That copy has Wpa3 = 8, Wpa3Sae = 9, Owe = 10 and Wpa3Ent = 11. Those values have to live here now, or the native values read from the WLAN API can't be named. I add Wpa3 = 8, Owe = 10 and Wpa3Ent = 11. I also make Wpa3Sae an alias of Sae, so code written against either name still compiles and keeps the number 9.

The security-type mapping switches its case to Sae. An alias can't sit as a second case label there, because the compiler rejects a duplicate case value. I leave IhvStart and IhvEnd as they are. Other code that referenced the Infrastructure namespace still needs a look. A test should confirm that Wpa3Sae equals Sae and that 8, 10 and 11 round-trip to the new names. It should also check that Sae still maps to Wpa3Personal.